The image dimension enum names for the "no dimension" value are inconsistent across the processing code: Undefined, Unknown and NoDimension. The same goes for other members such as ZDimension, Channel and Time. Code should use one consistent naming, with None for "no dimension", so that usages read the same everywhere and stay maintainable.

This file sets ProcessingDimension to ImageDimension.Undefined in two places. The first is the fallback branch after the checks for Z and T. The second is inside the scaling path, which stores the old dimension, switches stacking off because scaling works on single calibration planes, and restores the dimension before returning. The enum members are being unified to short names: None, Z, C and T for ImageDimension and ThirdProcessingDimension, and Frontal, Transverse and Sagittal for ViewDirection. So Undefined no longer matches the naming used elsewhere, and both spots should use ImageDimension.None. The meaning does not change, only the name.

A rename like this is mostly mechanical. Every other file that uses the old names needs the same update, and the build will catch any that are missed. One thing still needs a look: whether any persisted values or serialized names rely on the old member names. A test should check that the fallback branch and the scaling path still end up with ProcessingDimension equal to None, and that scaling restores the previous dimension afterwards.